In the profiles settings screen (FrmConfPerfis), the VOLTAR button and its back icon should leave the settings the way the backup-and-restore screen's VOLTAR does. The user should land back on the org chart, with the main menu showing no selection and home active. The Utilizadores entry should open the program users' screen inside the main panel.

FrmConfBackupRestore already has a working VOLTAR, and the profiles screen should behave the same way. So LblCancelar, PBCancel and PBCancelar in FrmConfPerfis all go through one PBCancelar_Click handler, mirroring the backup screen. That handler closes this screen, docks a new FrmOrganigramaV3 in FrmPrincipalV2.PnlGlobal, and resets the side menu buttons, PBHome and PBConfig to their unselected/home colours. I'm copying the backup screen's sequence instead of writing a shared helper so the two screens stay recognisably parallel. Factoring it out can come later. LblConfig0 (Utilizadores) follows LblConfig1_Click's pattern: empty PnlGlobal by name, then embed FrmUtilizadoresV2, as the other settings screens' Utilizadores entries probably do.

The test opens profiles, clicks LblCancelar, and asserts that PnlGlobal holds exactly one control of type FrmOrganigramaV3. I read PnlGlobal rather than the open forms, because screens dropped from PnlGlobal can stay open as forms and would make a form-based check unreliable. Utilizadores gets its own coverage in UtilizadoresTests, so the class summary is updated to mention VOLTAR and point there.